The shared base library and its namespaces are being renamed from Torbelio to Raynova. This AI module still imports the old Torbelio.Baselib namespaces and registers the Torbelio-named predictor factory, so it will not build against the renamed library. Bring it in line with the Raynova names.

Right now AiModule pulls in the Torbelio.Baselib namespaces for the AI config, common config, messaging core, module and optics utilities. In its service registration it binds ITorbelioPredictorFactory to TorbelioPredictorFactory as a singleton. The library now lives under Raynova.Baselib. The factory class and its interface are being renamed to RaynovaPredictorFactory and IRaynovaPredictorFactory, and the predictor type to RaynovaPredictor. Once those renames land, every old reference here breaks compilation. I could add an alias or keep shim types with the old names. But the rename touches the whole solution, so a clean swap is simpler than carrying two names.

The registration order and lifetimes in this module do not change. Only the namespaces and the factory type names do. Anything that resolves ITorbelioPredictorFactory from the container has to move to the new interface, or the code will not compile. I still need to check those call sites across the solution. A good test builds the service provider and checks that it resolves IRaynovaPredictorFactory to a working RaynovaPredictorFactory.